Debuff, Buff and probably other MonoBehaviour scripts reach their own GameObject through a redundant `base.gameObject` qualifier. This is noisy and inconsistent with ordinary Unity style. The references should read the plain way, and runtime behavior must stay exactly the same.

Right now Debuff's setup code parents the loaded effect under `base.gameObject`, renames `base.gameObject` to `debuffName` when that string is valid, and `removeSelf` calls `Destroy(base.gameObject)`. Buff does the same when naming and destroying itself. Neither class defines its own `gameObject` member, so `base.` adds nothing. It resolves to the same inherited Component property that the bare name reaches. I'm dropping the qualifier rather than caching the object in a field, because caching would add state and change nothing else.

The edge case to check is a class that declares its own `gameObject` field or property. There `base.` would really pick a different member, and stripping it would change behavior, so I'll grep the other scripts before editing them. A test only needs to confirm that effect parenting, renaming and self-destruction still happen as before.